The test files still speak in the vocabulary of a "jobs" list that readers can't look up. Headers open with "Jobs of the menus…", tests carry bare tags like "// J01" or "// J42:", and a region is titled "Rules the jobs rest on". To anyone without that list, these codes are noise, and they hint at a coverage map that isn't in the repository. The wanted outcome: the tests describe themselves in plain words. Headers name the area covered, and each comment states the behaviour checked, with no reference codes. What the tests do must not change.

Right now the menu test class opens with a header comment, "Jobs of the menus: …". Most of its [Fact] attributes carry a trailing tag such as "// J01", "// J04" or "// J11: Ctrl+F5 leaves a hosted game at once (no save)". The lower group sits in a region called "Rules the jobs rest on", and each test there is prefixed with the job number it supports. The test bodies never use these numbers. They are purely annotation pointing to an outside numbering that a reader of the project has no way to resolve.

The fix is wording only. Where a comment is just a code, like "// J02" on CreateCharacter_SavesRaceNameLooksAttributesAndStartingGear, I drop it and leave a bare [Fact]. The method names already say what is tested, so nothing is lost. Where a code is followed by a description, I keep the description, start it with a capital, and drop the prefix. For example, "J11: the loading screen gives up after 12.65 s without a player" becomes "The loading screen gives up after 12.65 s without a player". That keeps the useful detail, including the timeout figure and the note that Ctrl+F5 leaves without saving. The region title becomes "Rules the menus rest on", which matches the new header "The menus: …". The second header line about settings and key bindings already reads fine and stays as it is.

I could have swapped each code for a short phrase naming the feature. That would just repeat the method name. I could also have kept the codes and written the list down somewhere. That keeps an index alive only for comments that nothing enforces, and which drift as soon as tests move. Removing them is the cheaper choice, and it is the honest one.

The same wording runs through the sibling test files, so they need the same pass or the cleanup reads half-done:
- The world tests' header starts "Jobs of the world". Their DialogFile test comment carries "J48:", and an inline comment says "none in this job's code", which I reword to "none in the code under test".
- The main menu and session header changes in the same way.
- The movement/camera header lists J18, J19 and J48 in parentheses.
- The items header needs the same fix.
- The combat header lists J20, J23, J25, J35 and J36.
- The hosting/server header opens with "Jobs of hosting…".

The remaining test files probably have stray "J" tags too, so after editing I'll search the whole test project for "Jobs of", "// J" and "job" to catch any leftovers.

The main care point is not touching anything besides comments and the region label. [Fact] attributes, method names, the InWorldMenuCode array and the NoGameErrors arguments all stay exactly as they are. The region label is a #region directive, so renaming it changes no behaviour. I also shouldn't invent new descriptions for tests that only had a code. Leaving them bare is more accurate than guessing at intent.

No new test is needed, since behaviour is unchanged. The check is that the test project builds, that the same set of tests is discovered and passes as before, and that a search for the old "J" numbering and "Jobs of" across the test sources comes back empty.